When the attribute list is rebuilt before the settings wizard opens, every parameter starts out unchecked. Any parameters the user already chose for export are lost. Re-listing should keep the choices held in the document's settings, so opening the wizard does not silently reset them.

Today GetParamsByCategory walks each category the map's Mappings export and collects the instance and type parameters from the document's elements. It adds each one with AddParameter(p, false), so every parameter comes back unchecked. When that list replaces the one held in the settings, which is probably what InitializeAttributes does when Wnd_Landing calls it, the earlier choices are gone. The fix belongs here, where the fresh list is built. I read the current settings through docXS.GetSettingVM(this)?.SettingMgr.General. I think this is better than merging in the caller, because the caller would need to know the list's structure. After a category's data is filled, I check each ParameterData in every ParamList whose name is in held.GetExportableParams(bic, pl.ParamType).

The result can be null in two ways: there may be no held settings, or the call may return null. In either case nothing gets checked, so the old behaviour stays. A parameter that no longer exists on the elements simply drops out. Matching is by name only, within each ParamType. A test should check Furniture's Type list, re-list, and expect the type exportables to be just "Cost" and the instance exportables to be empty.